The newsletter summary pane has no single way to show a project's recipient group by name. When a project carries only the group's ID, with the group itself not loaded, the name is missing. The pane should show the group's name in every case, and nothing when the project has no group.

Right now NewsletterHelper is an empty class that exists only as a name. SummaryPane needs to show the recipient group of a NewsletterProjectEntity. The project may hold the related NewsletterGroup entity already loaded, or it may hold only NewsletterGroupID, and then the name is not available in memory. I'm adding a static helper that first uses the loaded NewsletterGroup. If that is null and the ID is non-zero, it builds a NewsletterGroupEntity from the ID and fetches it through a DataAccessAdapter, which I dispose with a using block. This is cheaper than prefetching the group for every project query.

There are edge cases. An ID of 0 means no group, so the helper returns string.Empty with no database call. If FetchEntity fails, for example because the row was deleted, it also returns empty instead of throwing. Next I need to wire SummaryPane to call the helper; that part probably still needs a look. Tests should cover three cases: a loaded group gives its name with no fetch, an ID alone gives the fetched name, and ID 0 or a missing row gives an empty string.